The class-list register page no longer compiles. Its helpers (`Web.Selected`, `Tools.GetInt`, `Cache`) used to come from a top-level `swq` namespace. They now live under `VELLEREN.swq`, so `using swq;` and the unqualified names stop resolving. The page needs to compile against the new location and behave as before. Filters must still be pre-selected from the query string in the same order, with school first and course type before course. A class-ID search must still work. Other pages built on the same helpers need the same fix, so the whole site builds again.

Today the page imports `swq` as a namespace. It calls `Web.Selected` to pre-select the school, course type, course, teacher, class type and class state from the query string. It calls `Tools.GetInt` to turn the class-ID text box into an int for `db.Class.GetClass`, and it already calls `swq.Cache.Fill` and `swq.Cache.GetSchool` fully qualified. With the helpers now reachable as `VELLEREN.swq`, the `using swq;` directive has nothing to point at. That breaks every bare `Web` and `Tools` reference.

Because `swq` now appears to be a type rather than a namespace, I switch the directive to `using static VELLEREN.swq;`. That import is in principle enough to bring its nested `Web`, `Tools` and `Cache` into scope. Even so, I write every call as `swq.Web`, `swq.Tools` and `swq.Cache`, which the Cache calls already do. The file also imports `System.Web.Caching`, whose `Cache` type clashes with a bare `Cache`. A bare `Web` may also be ambiguous against other names in the project, which still needs a look. Explicit qualification removes that risk and reads the same as the existing `swq.Cache` calls. The sibling pages get the same treatment. One of them keeps its `seltevio` prefix by aliasing it to `VELLEREN.swq`, and some still need their base class and stale `using` lines moved to the `VELLEREN` names, as the mobile class list does with `VELLEREN.m.autoUserInfo`.

This is a pure rename, so I change no logic. The ordering comments stay accurate: the course list is rebuilt by `ddlCourseType_SelectedIndexChanged` before `CourseID` is selected. The school is still selected only when `ddlSchool.Enabled`. The check is mainly that the solution builds. After that, a smoke test should pin the behaviour. Loading the page with `SchoolID`, `CourseTypeID`, `CourseID` and `TeacherID` in the query string should pre-select all of them. Searching by a class ID should still return that class filtered by the chosen school.